Several screen tests read private fields by reflection: boom's static play counter and the fame chart's index of Max's row. Any rename or refactor of those internals breaks the tests even when the game still behaves correctly. The bike and mesh-merger tests also build their objects by hand inside an unrelated scene. I want these tests to check only what a player or the harness can observe, such as sounds, scroll movement and the printed object tree. The bike and merger fixtures should load like any other scene, so the tests stay short and do not depend on implementation details.

Today two helpers at the bottom of the test class reach into private state. BoomPlayed reads the non-public static field boomPlayed on boom, and MaxIndex reads the instance field maxIndex on the FameChartScript it finds. The bomb test uses the first to assert one play after entering the ragdoll and zero again after "wait 5.1". The fame chart tests use the second to check Max's rank. These fields are private for a reason, and the tests fix both their names and their meaning.

For the bomb, the visible fact is already asserted: boomsound's last one-shot is named "bomb". I will drop both counter checks and the "wait 5.1" that only served the reset. I am not adding a replacement for the reset, because nothing observable shows it.

For the chart, the rank is visible in how fast the list scrolls. The whole list takes 2 s divided by the rank, so in 0.1 s it moves rank × 0.05. A new Scrolled(seconds) helper reads chartList's UIScrollList.ScrollPosition, waits, and returns the difference. It formats the wait with the invariant culture so the command parses on any locale. I will leave a comment stating the rule above the theory.

The measuring window has to fall inside the scroll for every case. I will start at 1.05 s and measure 0.1 s. Scrolling probably begins around the first second, so the window should lie within it. For the highest rank in the data, 9, the whole list only takes about 0.22 s, so the window must not run past the end. In the main test, fame 40 gave index 3, so I expect 0.15. That test then waits another second before checking "chartList (scroll 1)" and the rows, so the list has finished by then. I compare floats to 3 places.

The bike and MeshMerger tests currently build bodies, wheels and meshes inline under "warningSign" and need a "frames 1" to run Start. I will register a "bikePrototype" scene that builds the same things. It has a gravity-free body with BikeScript and its centre of mass at (0, -0.5, 0), a BackWheel child, and a "model" child with two single-triangle parts sharing one material and a MeshMerger. The tests then begin that scene and find the objects by name. The merger test takes paint from the first child's sharedMaterial instead of creating it. For the merger check to go through the harness, Host's state printer needs to print disabled renderers as "(off)" and a skinned mesh summary with vertex, triangle and bone counts. I can then assert "model (skinned mesh 6 vertices, 2 triangles, 2 bones)" with part0 and part1 off. The existing checks on the merged mesh stay.

One more test taps finishPanel/challenge after starting the course and waiting 4 seconds. It should reach the finish the way a player does, so I will enter FinishLine with MainBody/max_Neck and wait 10 before tapping. The System.Reflection import can then go. The tests should pin down the scroll deltas per rank and the bomb sound name. They should also check the restored centre of mass on jump and the merged-mesh summary in the printed tree, with no private field read anywhere.